A comment in AppInstaller explaining why winget.exe is located by its full path is garbled Portuguese: it says the executable "é itens de app", which reads as nonsense. It should say clearly that winget.exe is an app execution alias, so future maintainers understand the lookup.

AppInstaller builds the static Exe field by checking whether winget.exe exists under LocalApplicationData\Microsoft\WindowsApps and, if so, using that full path. The comment above it is meant to justify this: winget is an App Execution Alias and is not on the PATH of prompts that were opened before it was installed. The Portuguese wording currently says "é itens de app", which is ungrammatical and hides the key point. It probably came from a bad search-and-replace or translation of "alias".

The fix is only to reword the comment as "é um alias de execução de app", which matches the English term already given in parentheses. The Exe logic, the path it checks and its fallback all stay as they are, so behaviour does not change and no test is needed. Other files in this change may have similar garbled wording. That still needs a look, but I am not assuming anything about them here.